The extractor's connection and select dialogs do not get the properties-editing support that their view models can take. The program's container never supplies it, so the dialogs come up in a reduced form. Both dialogs should be built through their full constructors.

The program's container registers the connection and select editor controllers. Nothing in it provides an IPropertiesEditingAdapter. Autofac picks the constructor whose parameters it can all resolve. So ConnectionDialogViewModel and SelectDialogViewModel probably fall back to a shorter constructor that leaves out the adapter, and nothing reports it. I could pin each view model to its full constructor with UsingConstructor, or register it through a lambda. That would break in a confusing way as soon as the adapter is missing. Registering the SDK's DefaultPropertiesEditingAdapter once as IPropertiesEditingAdapter lets every consumer resolve it. That means a using for the Windows.Models namespace.

Once the adapter runs, it will probably walk the metadata property lists. The metadata factory should therefore give SourceConfigurationSelectionProperties an empty list instead of null, matching ExecutionOptionsProperties. The existing metadata test then needs Empty instead of Null.

A test should resolve both view models from Program.BuildContainer. On Mono, WPF's PresentationFramework is missing. The resolve may then fail with a FileNotFoundException, and the inner message should name the chosen constructor, including the IPropertiesEditingAdapter type. The test should also check that every required select property except logicalsystem already holds a value.